The app has no way to see an asset's spare parts. The cloud keeps a list of spare parts for each asset serial number, but the asset API wrapper in the app cannot fetch it, so no page can show it. Users want to look up the spare parts for an asset straight from the app.

Right now the asset API class exposes static calls that wrap the generated client. GetBearingData is one example: each call runs inside CreateApiCall and turns the DTO into a domain response with Map, using CreateMap entries in the class's AutoMapper profile. Nothing wraps the client's GetAssetSparePartsInfoAsync. A spare parts page would need that call, keyed by the asset's serial number, and that page probably just takes the serial number as its navigation data. I'll follow the same pattern. The new call takes a serial number and returns an IApiCall of List<SparePartResponse>, mapped from the client's result. Calling the client directly from the view model would skip the ApiInvoker failure handling and the mapping that every other call goes through.

AutoMapper maps a collection as long as the element pair is registered, so the profile needs CreateMap<SparePartItemDTO, SparePartResponse>. I haven't checked that the client method returns a list of SparePartItemDTO. I need to confirm that before relying on the mapping. A test should open the page for a known serial number and check that SpareParts matches what the cloud returns. A failure should show a popup and should not throw.